There is no test showing that the WDM driver installer's autorun mode stays passive when installation is disabled. We want coverage confirming that, with Install off (as on an unsupported OS), autorun does not start the job. The form should stay open and report "Unsupported operating system".

The test class already builds the installer's internal types by reflection through a T helper, and it reads private fields through Field. The existing tests cover things like the caption of the mutex-failure box. Nothing checks what MainForm does in autorun when the Installer has Install turned off. That path matters because, under Mono, the OS is treated as unsupported. If autorun ran the job anyway, or closed the form, it would be a real regression.

I'll add a fact that creates an Installer with arguments true, false, false and an empty string, then creates MainForm with that installer, true and false. I'm taking those as the autorun setup; I still need to confirm the parameter order against the constructors. Then I show the form and pump messages once with Application.DoEvents. The test should pin down two things. The form must not be disposed. The rtbStatus RichTextBox must contain "Unsupported operating system", which shows the status was reported rather than the install being attempted.